The command registrations for the shade limit jog, limit settings, tilt limit jog, tilt limit settings and tilt position capabilities are cluttered. Each command lambda declares locals that are never used: a `handler` that exists only to receive an out value, and often a `key` that only holds the lookup string. In one place a handler is given a throwaway value that is overwritten straight away. This produces compiler warnings and makes about twenty near-identical blocks hard to read and review. I want each command body reduced to its single meaningful expression, with registration behaviour exactly as it is now.

Every command registered in these capability handlers follows one pattern. The lambda passed to `RegisterCommand` receives `x`, indexes it with a string from `EncodedStrings.Get`, calls a converter such as `toSOLNOTECShadeLimitJogJogRate` or `toSOLNOTECShadeTiltPositionSetTiltAmountSetTiltOptions` with an out parameter, and invokes the returned function with the matching capability callback, for example `capability.onClose` or `capability.onStopLimit`. Before that one statement, most lambdas declare an `Action<...>` named `handler` and a `string key`. They assign `key` inside the indexer expression, or sometimes on a line of its own just before using it once as the index, and never read `handler` again.

These locals do nothing. `handler` exists only as the out target, and nothing reads it after the call. `key` is either assigned inline and discarded, or assigned once and used once. The `hasCloseIgnoringLimit` block is the clearest case: it sets `handler = settings => { };` and then passes `handler` as `out`. An out argument is always assigned by the callee, so that empty lambda is dead code and hints at an intent that isn't there. The result is warnings about unused or needlessly assigned variables, and boilerplate that hides the one line that matters in each block.

My plan is to write each body as a single return statement. It indexes `x` directly with the `EncodedStrings.Get` call and uses a discard, `out _`, for the converter's out parameter. I prefer this to keeping a named variable and ignoring the warnings, because the discard states that the value is intentionally unused. I also prefer it to pulling the lookup into a shared helper. The converters differ per command in name and return type, so a generic helper would add indirection for little gain. Keeping every block in the same one-line shape also makes it easy to check each one against its neighbours. The `action => { }` second argument on `hasSetOpenDirection`, `hasSetPosition` and `hasSetTiltAmount` stays untouched, as do the property registrations and the `onConsole` calls.

Behaviour has to stay identical. The indexer argument is the same `EncodedStrings.Get` call with the same numeric id, and it is still evaluated before the converter runs, so evaluation order is unchanged. One thing needs checking: `out _` lets the compiler infer the out type from the method signature. If any of these `to...` extension methods is overloaded and differs only by the out parameter type, the discard could become ambiguous. The explicit `Action<...>` declaration was what picked the overload before. I need to look at the converter definitions. If such an overload exists, I would use a typed discard, `out Action<...> _`, for that call. Otherwise the plain discard compiles to the same call.

I have to reproduce the ids exactly in each block. Several commands share a lookup id but are paired with different converters, for example 397361668 across the limit settings and tilt limit settings commands, and 397377184 for set tilt amount, tilt down and tilt up. A copy slip there would quietly bind the wrong argument name. I will check every converter and callback pairing against the current code: `onClose` and `onOpen` appear in several capabilities, and each one has to keep its own converter.

A test should register each affected capability with all its `has...` flags set. It should then confirm that the same command names and properties are registered, and that invoking each command with an argument under the expected key reaches the right capability callback. The build should also compile without the earlier unused-variable warnings in this file.